Some tests in the COPS service test class are brittle. The branch-based tests invent branch ids out of thin air, so no branch row (or region behind it) actually exists. They break once the test database enforces the relationship, or once the service reads branch data. The attachment test expects the literal date text "05-Mar-2024", which only holds for one display format. These tests should build real branch data and compare the attachment date against the project's own date formatting. Then they stay green when the schema or the configured date format changes.

Today the `Branch()` helper returns `Random.Shared.Next(1, int.MaxValue)`. It is a plain number that nothing in the test database knows about. `LoadCountsOnlyOpenCopsWaitingOnTheUserOwnAndOtherBranchApart` and `NextUserIsTheFirstByPriorityWithRoomSkippingOneOutOfOffice` pass these numbers into `Employee(...)`, which probably stamps them onto the `MasterEmployee` as its branch. If the context maps a foreign key from employee to `MasterBranch`, saving such an employee fails. If the service's load or next-user logic joins through the branch, the employees fall out of the query. Either way the tests depend on no row being needed. Random ids can also collide, which would quietly merge the "own" and "other" branches, although that is unlikely.

The cleanest fix is to make `Branch()` create a real branch. A `MasterBranch` needs a `MasterRegionId`, so I create a `MasterRegion` first with `Add`, then a `MasterBranch` pointing at it, and return the branch's `Id`. That turns the helper into `async Task<int>`. Every call site then needs `await Branch()`, including the inline ones passed as arguments to `Employee`. One region per branch is wasteful, but it keeps each call independent and avoids shared state between tests that use the same fixture. I could seed a fixed set of branches in the fixture instead, but tests that need "some other branch" would then have to coordinate ids. The per-call approach keeps the existing shape of the tests.

Semantics must not change. In the load test, `user` and the first branch argument of `sameBranch` share `branch`. `sameBranch`'s extra branch argument and `otherBranch` each get a fresh branch. In the next-user test, the three main users and `stranger` each live on their own new branch, distinct from the creator's `branch`. Distinctness used to be probabilistic and is now guaranteed by the database's identity column, which is a small improvement.

The attachment test compares `listed.Date` to "05-Mar-2024". The service presumably formats the stored date through `DateFormatConverter` from `DriveQuote.Services.Common`. The hard-coded string therefore ties the test to whatever format that converter currently produces. I will build the expected value with `new DateFormatConverter().FormatDate(new DateTime(2024, 3, 5))`. That asserts what matters: the date is the stored one and passes through the shared formatter. It also needs the `using DriveQuote.Services.Common;` import. I should double-check that the attachment in that test is indeed stored with 5 March 2024. I also need to confirm the converter has a parameterless constructor and does not depend on a culture the test runner lacks.

The other parts of the tuple stay as they are: file name, attachment type "Drawing", sub-type "Layout" and `type.Id`. The delete and empty-list assertions after it also stay.

Once done, the two branch tests should pass against a schema with branch constraints, with the same expected waiting users and counts as before. The attachment test should pass regardless of the configured date format. If a test still fails after real branches exist, that points at a real service issue rather than fake data, which is the point of the change.